The current tests in this file cover the popup's shown and submitted states, but several UI behaviours have no regression coverage. I want tests pinning them. A credit header level above the maximum should clamp to level 3 and use the level-3 font size. A credit row with no role should centre its names and hide the role element. An indicator using "any rule" matching should display, and it should stop displaying once the HUD is hidden. A popup should ignore a submit made while its show animation is still running.

Right now the tests here stop at the one-button popup's normal flow: its shown state, the button and background, the texts, and that submitting fires the callback and removes the popup. Nothing guards the credits header and name layout, the entity indicator group selection, or input handling during the popup's show animation. Those are easy to break without anyone noticing, so I want each one pinned by a focused fact in this same test class. I am not changing production code for this.

For credits, I set up the credits job, open the page, and push the header level to 7. The header should report level 3, and its FontSize should equal HeaderLevel3Size, which shows the clamp reaches the visual state and not only the stored value. Then I build a CreditNamesModel with one name and no role, and pass it to the names view through SetContent. The generated column should align its names to Center, and the sibling "Role" object under the column's parent should be inactive.

For indicators, I make the first indicator in the group qualify through CheckAnyRulesQualified and refresh all groups, expecting it to be the displaying indicator. Then I hide the HUD, turn the flag off, and refresh again, expecting no displaying indicator. That second step changes two conditions together, so a null could come from either one. It still pins the end state I care about, but it probably deserves its own split test later.

For the popup, I show it with a localized "SaveFailed" string and a callback that records confirmation. After two frames the background should not be active yet, which shows the animation is still in progress. I send a submit event through ExecuteEvents to whatever the EventSystem currently has selected, then run 1.5 seconds. The callback must not have fired and the popup must still exist, using Unity's null check rather than a reference check. This needs new usings for the indicator view-models namespace, UnityEngine, UnityEngine.EventSystems and UnityEngine.Localization. The test also depends on the job helpers and PlayerLoopRunner resetting state between facts, which I should confirm.